The game-over tests and the mission/trophy tests each build their own fake of the Prefabs/gameOver/pfMissionPanel prefab, and the two have drifted apart. The game-over fake lacks the button board, timer label and icon, and names its children differently. Both suites should use one consistent, fully wired mission panel fake, so they exercise the panel the same way and any future fix only happens once.

Today MissionTrophyTests registers a complete csMissionPanel. For each of the three slots it creates the mission label, a slider with its progress label nested under it, the medal and complete-board sprites, and a csMissionButton with its UIImageButton, an icon sprite under that, a board sprite and a timer label. GameOverTests registers a thinner version. It puts label_progress as a direct child, uses names like slider_progress and sprite_medal, never sets sprite_board or label_timer, and passes each button through Wire. Both start with a TweenScale from (0.1, 0.1, 1). Any game-over code that touches the missing board or timer probably gets null references in one suite and not the other.

I'll move the fuller MissionTrophyTests version into HostTest as a protected static helper and have both suites call it. I'm not parameterizing it per suite, since the whole aim is a single shape. Two things in GameOverTests still need a look. First, whether anything there relied on Wire being applied to the buttons, because the shared builder doesn't call it. Second, whether any lookups there depend on the old child names. Both suites should still pass unchanged, which confirms the shared fake covers what each needs.